The user editor has gaps. When I create a user I can leave both password fields empty and still save. When I edit an existing user I can change the login to one another account already uses, because only new users are checked for duplicate logins. Renaming should be blocked the same way as creating, but keeping an edited user's current login must still work. A new user must have a password. Duplicate logins can also make sign-in ambiguous. The window should also release its database connection when it closes instead of leaving it open.

Save_Click treats a null user as create mode (`_isNew`). In that mode it only compares `txtPassword` with `txtConfirmPassword`. If both are empty the comparison passes, so the comment saying the password is mandatory in create mode is not actually enforced on this path. I will add an explicit check before the comparison: when `_isNew` and the password is empty or whitespace, show a warning and return. I'll use a `MsgPasswordRequired` resource with a fallback text. Whether that key already exists in the resource dictionaries still needs a look. If it is missing, the fallback is shown.

The duplicate-login lookup sits inside the `_isNew` branch, and the comment there openly says renames skip it. I want one check that runs before the branch for both modes. It uses the trimmed login and excludes the edited user's own row with `u.Id != editingUserId`, where `editingUserId` is `_editingUser?.Id ?? 0`. In create mode the exclusion then matches no real row, assuming ids start above zero, which is probably the case for generated keys. I'm keeping a single query with the id filter rather than two separate branches, so both modes share the same message and the same trim rule. Whether the edit branch stores the trimmed login too, so that the check and the stored value agree, needs confirming. Case sensitivity follows the database collation, and I'm not changing that.

The window creates its own `AppDbContext` in the constructor and never disposes it. I'll override `OnClosed` to dispose it before calling the base method, and update the constructor comment to say so. Save_Click awaits on this context, so closing the window mid-save is a theoretical edge. The window probably only closes after the save completes, but that is worth keeping in mind.

Tests should cover these cases. A new user with empty password and confirmation is rejected. A new user whose login equals an existing one, even with surrounding spaces, is rejected. Editing a user and changing the login to another account's login is rejected. Editing a user while keeping the same login saves. Editing with an empty password still keeps the current hash.